In the basketball lunge-pass game, one lean on the balance board while the Wii remote is shaking sends a pass on every frame the lean lasts. The result is a burst of passes instead of one. Each lean should count as a single pass, and the player should have to return to calm before the board can trigger another.

Right now the update checks the remote's acceleration. When it is within the calm band (the comment gives roughly −2 to 2 on each axis), nothing happens. Otherwise, if LeanRight() or LeanLeft() is true, it builds a PassDirection and calls mGameInstance.SendInputEvent with a new PassEvent. That check runs every frame and has no memory of earlier frames. So a lean that is held while the remote is still moving fires a PassEvent on each frame until the lean or the shaking stops.

I'll add a per-instance flag, mBoardPassSent. It is set when a lean pass is sent and cleared whenever the remote is back in the calm branch, so the calm state re-arms the trigger. I reset on calm rather than on un-leaning because calm is the state the code already detects each frame. I also don't want a quick sway to left then right to produce two passes in one motion, and since both branches check the flag, it won't. A test should hold a lean across several frames of excessive acceleration and expect exactly one PassEvent. Another should confirm that a calm frame in between allows a second pass. The up/down choice from passBtnDown stays as it is.